Saving settings currently drops the user's configured hot keys, so any hot keys set in the app disappear after a save and reload. Settings saves should keep hot keys, writing an empty list when none are set, so user shortcuts persist across restarts.

SaveSettings writes each general setting (Language, CheckUpdates, PROXY, RunTaskOnStart and the rest) to the file. Its summary says hot keys are deliberately not written, and neither are the two service flags. A second method, further down, writes the same general block, and it also skips hot keys. The result is that appHotKeys never reaches disk, and whatever the user configured is lost on the next load. The fix is to store HotKeys as a list next to Language in both writers, so the two outputs keep matching. appHotKeys may be null. Writing an empty list in that case means the key is always there, which fits the doc's rule that the loading constructor expects every key the saver writes. The service flags stay unwritten. I will correct the summary comment to say so.

The loading constructor probably needs a look, to make sure it reads HotKeys back as a list and copes with older files that lack the key. Tests should save with hot keys set and reload them, save with appHotKeys null and get an empty list, and confirm both writers produce the same HotKeys entry.